The customer information form in AccountManager no longer builds. The shared menu codes and database procedure definitions it uses have been renamed from Korean identifiers to English ones, and the other management forms are being moved over to the new names. This form still refers to the old names for its menu code and for its customer lookup and save procedures. It also refers to the report code type without saying which namespace it comes from. The form should build again and behave exactly as before, in both its normal constructor and its picker constructor.

Today the form uses `AccessMenuCode.거래처정보` in several places. It passes it to `ucGridNavBar1.init` in both constructors. It builds the `ACCESS_MENU_NAME_` language key from it when setting the window title, and it passes it to `UserGridColumnWidthInfo` to save and load grid column widths. Data access goes through `Net_Define.거래처조회` for the three customer lookups and through `Net_Define.거래처설정` for the delete, insert and update queries, which use operation codes "3", "1" and "2". The print path calls `SetReportDataManagement` with an unqualified `ReportCode.거래처`.

The shared definitions now use English member names. The sibling forms show the same move: `frmStoreKindInfo` becomes `STORE_KIND_INFO`, `CONTROLSET_MANAGEMENT_INFO` becomes `MANAGEMENT_INFO`, and `TABLE_STORE_KIND` becomes `Net_GetStoreKind_Info`. So every reference to an old name here fails to compile. The matching names for this form are `AccessMenuCode.CUSTOMER_INFO`, `Net_Define.Net_GetCustomer_Info` and `Net_Define.Net_SetCustomer_Info`. The report code member keeps its name, `거래처`, but the other forms now spell the type as `ValvaVio.ReportCode`. The bare `ReportCode` probably no longer resolves cleanly from the `AccountManager` namespace, so I will qualify it the same way.

I could instead keep the old Korean members as aliases in the shared enums. That would build with less churn, but it would leave two names for the same value, and the other forms are clearly dropping the old spellings. Updating each reference in this form keeps it consistent with them. It is purely a matter of names: no logic, argument order or operation code changes. That includes the company-type-3 title trimming, the `escapeSQL` filter building and the parameter arrays.

The risk lies in the numeric values behind the names. The window title comes from `"ACCESS_MENU_NAME_" + (int)AccessMenuCode.CUSTOMER_INFO`, and saved column widths are keyed by the menu code. If the renamed member does not keep the old integer value, the title lookup finds the wrong string or nothing, and users lose their stored widths. The nav bar's access check probably depends on the value too. I still need to confirm that `CUSTOMER_INFO` carries the value `거래처정보` had. In the same way, `Net_GetCustomer_Info` and `Net_SetCustomer_Info` must map to the same stored procedures with the same parameter order. The lookup passes type, language and a filter string. The save passes the operation code, user id and the remaining fields.

Beyond this form, the other forms that reference these members need the same treatment. Some of them are in the same set of updates: the store kind, management and product unit forms. The management and product unit forms also move the `입력상태` members to `조회`, `입력` and `수정`. This form does not appear to use those members in the parts I am touching, but I should check the rest of the file for any remaining old `입력상태` or `AccessMenuCode` spellings. After that, a full build will show whether anything else still uses the old names.

For testing, the first gate is that the project compiles. After that, I would open the form normally and as a picker with a customer code, and confirm that the grid filters to that code. The window title should match what it showed before, both with `Common.VarCOMPANY_TYPE == 3` and without it. Column widths saved earlier should come back after a resize and reopen. Insert, update and delete should each reach the customer save procedure and refresh the grid. The print preview should still pick up the customer report.